Opening the column search window from a header on the stock voucher grid crashes with a null reference error when no cell is currently selected, for example when the grid is empty. The window should open normally in that case, so users can still search or filter the column.

The handler sets up frmChooseColumns before showing it. It fills in the header text, the grid reference and the column index, and it reads DGV_voucher.CurrentCell.RowIndex into selectedRow. When the grid has no rows, or its current cell has been cleared, CurrentCell is null, so that read throws before the window ever appears. The column lookups in the handler do not depend on a current cell, so the row read is the only thing that fails.

The smallest fix is to guard the assignment: set selectedRow only when CurrentCell is not null, and otherwise leave it at its default. I still need to check how frmChooseColumns uses selectedRow, because that default is probably 0 or -1 and a replace or search action may then index row 0 of an empty grid. A test should open the window on an empty grid without a crash, and should confirm that with a selected cell, selectedRow still matches that cell's row.